Two write paths in the Bluetooth service carry the same block of frame-queue logic. Each adds the outgoing frame to the shared queue under the lock, writes at once only if that frame is first in line, and empties the queue if the write throws. One path writes directly and the other writes on the main thread. Because the logic is duplicated, a future fix to the queue rule could land in one path and not the other. I want that logic kept in one place, with both paths behaving exactly as they do today.

Today both write methods turn the frame bytes into a UTF-8 string and, when it is not empty, run the same steps. Under `locker` they enqueue the string into `queue` and note whether it is the only entry. If it is, they await the write, calling `ClearQueue()` and rethrowing when the write fails. The paths differ only in how the write is done. One awaits `characteristic!.WriteAsync` directly. The other wraps that call in `MainThread.InvokeOnMainThreadAsync`. The comment I am adding says the next frame is written when the one before is answered, so that step probably lives in the response handling elsewhere and still needs a look.

I am pulling this into a private static `Enqueue(string str, Func<Task> write)`. The part that varies is passed in as a delegate, so I don't need a flag for "main thread or not". It also means the helper never touches `characteristic` itself. Each caller's lambda captures `write` and the characteristic as before. The rethrow stays in the helper, so each method's own `catch(Exception ex)` still sees the failure. The lambda only runs when the frame is first in line, so frames that wait in the queue are still not written here, as before. An empty string still never reaches the queue, because the guard stays in the callers.

A test should pin down three things. With an empty queue, the delegate runs once. With a frame already pending, the delegate does not run and the queue grows by one. When the delegate throws, the queue ends up empty and the exception reaches the caller.